Several Helper methods have misleading names. HintToPosition returns a direction vector rather than a position. ClampValue wraps rather than clamps. FontSizeBasedOnDPI scales with screen width and never reads DPI. Callers and readers are misled. Rename them to say what they do, with no change in behaviour.

In TutorialFinger the hint's end point is hint.position plus Helper.HintToPosition(hint) times 3. The same call also fills dir, which becomes direction after the z axis is flipped. So the helper clearly returns a unit direction for the move, and the name HintToPosition reads wrong at both call sites. The test backs this up: it compares the result to DirectionToVector(d). I rename it HintToDirection and update both uses here. Only the name changes, so the finger's start, end and swipe direction stay the same.

This goes together with two other renames. ClampValue becomes WrapValue, since 5 maps to 1 and 0 maps to 4. FontSizeBasedOnDPI becomes FontSizeBasedOnScreenWidth, which means the MessageBox Start calls change too. I still need to search the project for any other callers of the old names. The existing tests should pin down that HintToDirection equals DirectionToVector for every Direction, and that WrapValue gives 1, 2, 3, 4 for inputs 5, 10, 3, 0.